The shockwave billboard's draw code still uses the old XNA 3.x rendering API. It toggles alpha blending and depth writes through `GraphicsDevice.RenderState`, and it wraps each draw in `Effect.Begin`/`End`, `Pass.Begin`/`End` and `CommitChanges`. The project is moving to the XNA 4.0 API, where none of these exist, so this file no longer compiles. The shockwave should render exactly as it does now: a translucent expanding ring without depth writes, plus the optional white flash. Afterwards the device should be left in opaque, depth-writing state so later draws are unaffected.

Right now the shockwave's draw does several things before rendering. It sets `AlphaBlendEnable` to true and `DepthBufferWriteEnable` to false. It fills the billboardEffect parameters (baseTexture, worldViewProj, age), then brackets the quad render in effect and pass Begin/End calls, with `CommitChanges` to push the parameters. If `remainingFlashTime` is non-negative and `maxRadius` is under 4000, it repeats the same bracket with the Flash_White texture and age 1. Finally it turns blending off and depth writes back on. In XNA 4.0, `RenderState`, `Effect.Begin`/`End` and `CommitChanges` are all gone, so this code has to change.

The 4.0 equivalents are state objects and `EffectPass.Apply`. The old code enabled alpha blending without setting the blend factors, so it presumably relied on SourceAlpha/InverseSourceAlpha. That maps to `BlendState.NonPremultiplied`, not to `AlphaBlend`, which assumes premultiplied textures and would change how the edges look. Turning off depth writes while still testing depth is `DepthStencilState.DepthRead`. The restore becomes `BlendState.Opaque` and `DepthStencilState.Default`. That matches the previous restore values, assuming depth testing was on before. The other billboard users, such as the Saturn rings and the artifact glow, are getting the same mapping, so the states stay consistent across the scene.

For drawing, `Apply()` replaces both Begin and `CommitChanges`, so it has to run after every parameter set and before each `quadRenderer.Render`. That matters for the flash: it sets baseTexture and age again, so it needs its own `Apply()` call. It cannot reuse the first one. There is nothing to end afterwards. The flash block keeps its inner `remainingFlashTime >= 0` check and its size formula. Its `world` matrix is still computed but never written to worldViewProj, the same as before, so the flash keeps using the shockwave's transform. I'm leaving that behavior alone here.

Other files need the same conversion, including the particle system, which loses point sprites and alpha test. Each of those needs its own look. To check this one, I'd confirm it compiles against 4.0, and that the ring and flash blend the same way with depth-sorted geometry. I'd also check that opaque objects drawn after the shockwave still write depth and don't come out translucent.